The DemoTextBlock emoji test only proves that the text engine can animate frames we fake for it. The test builds its own Resources folder with empty placeholder files for one emoji, so the emoji frames that ship with the game are never loaded by any test. A missing or misnamed shipped frame would go unnoticed. Text that ends on an emoji is also not covered. The test should load real shipped emoji, including one with a higher number. It should also check that a closing emoji after the last piece of text still gets its own graphic and animates.

Right now the test class constructor creates a temp directory with an Emoji subfolder. It writes empty files for star.png, moon.png, Emoji/e12_0.png and Emoji/e12_1.png. DemoTextBlock_ShowsTextEmojiAndLinks then shows "hi [e12] see <a href=shop>buy</a>!" and checks several things. The children are text0, graphic0, text1, graphic1, text2. EmojiPlayer's spriteNames are Emoji/e12_0 and Emoji/e12_1. The Image's sprite moves from e12_0 to e12_1 after the first step plus six more. Because those frames are made-up empty files, the test only confirms naming and timing. It says nothing about the emoji set the game actually ships.

I keep the made-up folder for the icons, since other tests need star and moon. I stop creating the Emoji subfolder and its frames. In this one test I clear GAME_RESOURCES_DIR so that resource lookup probably falls back to the shipped Resources location rather than the temp folder. I still need to check where that variable gets set for the other tests. I also need to check whether clearing it here can leak into tests that run later, since nothing in this test restores it. An alternative would be copying shipped frames into the temp folder. That would hide exactly the path mismatch I want to catch, so pointing at the shipped folder is the better route.

For the content I switch to e1 and add a second emoji, e42, right after the final "!". This covers a trailing emoji with no text after it. The children should gain a graphic2, and no text3 should appear. The Text contents stay "hi ", " see ", "buy", "!". The block's sizeDelta is still expected at 360 by 32, because the trailing emoji sits on the same line in this layout. The spriteNames for the first emoji become Emoji/e1_0 and Emoji/e1_1, and the frame assertions move from e12 to e1.

The test should pin down several things. The first shipped emoji animates from frame 0 to frame 1 on the same step count as before. After those same steps, the trailing emoji's Image shows e42_1, which also proves e42 ships at least two frames. The header comment on the class needs updating too. It should say that icons load from the test-made folder and emoji frames from the shipped one.